In the list-groups dialog, pressing Search with an empty or non-numeric panel or group, a panel outside the short range, or a group outside 0 to 255, throws an unhandled exception. It should instead warn the user and keep the dialog open so the values can be corrected.

Right now cmdSearch_Click runs short.Parse on txtPanel.Text and byte.Parse on txtGroup.Text. Bad input, whether empty, non-numeric or out of range, throws a format or overflow exception straight out of the click handler. I'd rather not wrap that in a try/catch. TryParse already says whether each value fits, and it can write into PanelID and GroupID directly. When either fails, I show a message saying both values must be numbers and the group must be 0 to 255. Then I set DialogResult to None so the form doesn't close, probably because the button carries a dialog result, and return before LoopID is read. LoopID stays plain text with no parsing.

A test should open the form and put a word like "North" in the panel box and a valid group. It should dismiss the message box, then check that the form is still visible and its DialogResult is None.